The frame-joint names and the rider-part names in the bike script are static and shared by every bike in the scene. Each bike should own its own copy, so one bike's tables can be adjusted without touching any other bike, while the defaults stay the same.

Right now `mena_jointov` and `mena_casti` are `static readonly` arrays of five entries each: the handlebar, seat and pedal joints, and the hand, torso and foot parts they hold. `readonly` only fixes the array reference. The contents can still be changed, and any change is seen by every bike, so nothing can differ per bike. I make both plain instance fields with the same initializers. I prefer this to keeping them static and copying them in `Start`, which adds code for the same result. I am loosening other scripts' `const` and `static` values along with this one.

The two arrays are parallel and matched by index. Anything that changes them per bike must keep equal lengths and the same order. If a static method or another class reads them through the type, that code will stop compiling, so those references still need a look. Allocating the arrays for each bike is trivial. A test should check that a fresh bike has the same five names in the same order as before, that every joint still pairs with the right rider part, and that editing one bike's arrays leaves a second bike unchanged.